Maps can define encounter points, encounter zones, a number of encounters and a minimum and maximum level. Nothing turns those settings into actual monster bands. The map only has a way to clear its encounters. The result is that a designer cannot preview random encounters in the editor, and in play the configured encounters never appear. I want the map to fill its encounter list from these settings: up to the configured count, at levels within the configured range, drawn from the right groups. The bands should be visible in the editor and placed sensibly in play.

Today the map holds NumEncounters, MinLevel, MaxLevel, a list of EncounterPoints and a list of EncounterZones. The only encounter routine next to them is RemoveEditorEncounters, which ends by clearing Encounters. No routine ever fills that list. The missing piece is its counterpart: a routine that rolls bands and stores them in Encounters, leaving their spawning to whatever already handles encounter bands when the party comes close. Bands from an earlier call may still hold a GameObject from a previous visit, so I first destroy any non-null b.go and then clear the list.

The level range comes from two free fields, so I don't trust them. I take the min and max of the pair, clamp the lower one to at least 1, and make sure the upper is never below it. Encounter points come first, picked in random order from a copy of the list so the map's own list is untouched. Each uses its own group, or GetGroupAt(ep.pos) when it has none. After the points, I roll random spots inside zones that have a group; zones with a null group are skipped up front. Zone rolls can fail, so the loop needs a bound. I cap it at NumEncounters * 30 tries so a crowded or unreachable zone cannot hang the load.

Zone spots have rules that points do not. A spot must be at least 15 from every band already placed. In play (GD.GameMode == 1) it must also pass pf.PointAccessible. When the party has members, it must be at least 40 from party.AveragePartyPosition(), because the comment on Band.DecideAction says closer bands would be dropped. Points are designer-placed, so I accept them as they are.

The band itself comes from a small helper. It looks up the group's random band model for the rolled level and generates a band. It returns null when the group is missing or has no BandModels, when the model is missing, or when the model has fewer than two creature kinds, since SelectCreatureID is not meant to end with fewer than two. It also returns null when the generated band has neither a leader nor creatures. Otherwise it sets pos and Encounter = true and adds the band. In editor mode (GameMode 2) it calls ShowInEditor. A spot whose group yields nothing simply gets no band. That still counts as a try in the zone loop, but a used-up point is not retried. Callers such as map loading and the editor still need a look so they invoke the new routine at the right moment.

A test should pin down several things:
- the count never exceeds NumEncounters, and the list stays empty when NumEncounters is 0 or below;
- every level falls in the normalised range, including when MinLevel and MaxLevel are swapped or zero;
- points are used before zones, and a point's own group takes precedence over the group at its spot;
- zone bands keep the 15 spacing;
- in play mode no zone band lands within 40 of the party;
- a group with no usable model produces no band and no exception;
- a second call leaves no stale GameObjects behind.